The hazard and pickup scripts have regression tests for only a few behaviours. Several rules players depend on have no tests. A thrown hand or foot must free its throw slot exactly once, whether it explodes, leaves the dead zone or times out. Shot gold must pay by level tier. Heals must apply only below the most life. A shot power-up must hide and then come back after its own wait. These rules are easy to break without anyone noticing, so I want each one pinned by parameterised tests in the existing hazard test class.

Today the hazard test class ends with a check that coinup clones are cleaned up without engine errors. Before it there are a few scenario tests built on the shared helpers: Script, Asset, Clone, Tagged, Hit, Shoot, Seconds and EngineHost.Contact. The thrown limbs, the gold pickup, the two heal sources and the respawning power-ups have no coverage here. I want to describe their current behaviour as theories, so that a later change to any tier, timer or cap fails loudly.

For the thrown limbs, functionfzattack receives a "handattack" or "footattack" message and spawns a flyinghand or flyingfoot that counts against prefs.thrown. I set thrown to 1 and wire the hand, foot and destroyhand assets. Then I end the limb one of three ways. For a hit I contact it with "explode" or "bullet" via OnTriggerEnter. For leaving the arena I contact it with "deadzone" via OnTriggerExit. Otherwise I just wait 22 seconds so it times out. The test asserts that the clone is gone and that thrown is exactly 0. Zero, not just less than 1, is the point, because it catches a double decrement. A limb that both collides and later times out must not free its slot twice.

For gold, the tiers meet at plvl 10, 30, 50 and 70. I test each side of every boundary: 9→50, 10→100, 29→500, 30→1000, 49→5000, 50→10000, 69→50000 and 70→100000. That pins whether each comparison is strict. The same test also asserts that merely touching the pickup as the player adds nothing, and that only shooting it pays. That separates the two trigger paths.

For healing, I set maxlife1 and healup to 3 and check both lifeup (shot) and healkit (hit by the player). At plife 3 nothing changes. At plife 2 life becomes 5. The heal is gated only on being below the most life, and the amount added is not clamped. I note this in a comment so that a reader does not mistake the 5 for a typo. The test records what the game does; it does not endorse it. A frame is stepped first so that Start-time setup runs before plife is set.

For power-ups, each kind has its own respawn wait, and the wait depends on what shot it. With "bullet" and "rocketbullet" respectively, rocketpu and machinegunpu take 36 and 31 seconds. bombpu takes 51 with a bullet. lifeup takes 41 and 36. Checking half a second before the wait confirms the pickup is parked at z 100 with its collider disabled. Checking half a second after confirms it is back at z 0 with the collider enabled and y within -3 to 3. That way the test does not depend on the exact timer granularity. machinegunpu needs bulletanim and dutertemg assigned, and bombpu needs plane, or they would probably fault on a null reference. I reuse the explosion asset for all of these. I also assert there are no engine errors.

None of these tests needs new helpers. The scripts themselves should need no change if current behaviour is as I expect. If any case fails, that points at a real discrepancy to investigate in the script rather than something to adjust the numbers around.